When a slide's text has several hyperlinks in the same sentence, the exported XML shows only the first one as a link. The rest appear as plain text, and sometimes text is cut off or repeated around the link. Hyperlinks in the second and later sentences of a shape can also end up in the wrong place, because each sentence's recorded start position is off.

Every hyperlink in a sentence should be embedded where it belongs, in the order it appears. The text around and between the links should be kept whole.

Right now the hyperlink loop runs from 1 to 1. Only the first row from `drSelectHLinksOfShape` is ever embedded, however many links the sentence has. Even that one case only works when `intSentenceEmbeddedStartIndex` is 0. `part_1String` takes `hlinkLocation - intSentenceIndex` characters counted from the embedded start index, so a second pass would read past the link. `sentenceString` is also rebuilt from scratch each time, so earlier links would be lost.

Widening the loop to `drSelectHLinksOfShape.Length` therefore needs three more fixes. The length of the prefix has to be measured from the current embedded start, which means subtracting `intSentenceEmbeddedStartIndex`. The prefix and anchor for each link have to be added to a running string. `sentenceString` then becomes that running string plus the remaining tail `part_3String`. Because the tail is recomputed from the new embedded start after every link, the final value covers the whole sentence. I'd rather build this up step by step than rewrite the loop around a StringBuilder, so the existing substring logic stays recognisable.

Order matters, since each link assumes the cursor has only moved forward. The `Select` already passes "hlinkLocation" as its sort, but the column is read back through `ToString()` and `Convert.ToInt32`. It is probably stored as text, which would put "10" before "9". I'll sort the array numerically on `hlinkLocation` before the loop. I also have to skip any link that starts before the current cursor, such as overlapping or duplicate ranges. Otherwise the prefix length goes negative and `Substring` throws. That check joins the existing containment condition. Links that fall outside the sentence's range are still skipped as before.

The second problem is in how shape sentences are recorded. A new row's `sentenceStartingIndex` is set to the previous row's `sentenceEndingIndex`. That makes each later sentence start two characters too early compared with the hyperlink locations. The offset probably comes from a two-character separator between sentences, but how the ending index is computed elsewhere still needs a look. If it is off, every `intSentenceIndex <= hlinkLocation` test for the second and later sentences is misaligned. So the start becomes the previous ending index plus 2. The first sentence keeps "0".

A test should cover a sentence with two and with three links, checking that all anchors appear with the correct text between them and nothing is duplicated. It should include links at locations like 9 and 10 to pin down the numeric ordering. It should also cover an overlapping link range that must be skipped without an exception, and a link in the second sentence of a shape landing at the right character. A sentence with a single link should still give the same output as today.